The documentation of the small profile card says its picture is "blank art", which suggests a placeholder image is drawn. The card actually shows no picture at all. The class summary and the imageUrl parameter note should say that plainly, so readers aren't misled.

The summary of SmallProfileManager says the card's picture is blank art. The imageUrl parameter note says the picture is not loaded because "the art is blank". That wording makes it sound as if the card displays an empty image placeholder, when the intended meaning is that the card shows no picture. Only the comments change in this file, so these comments should describe the card as showing no picture rather than blank art.

I am only changing wording in the class summary and the imageUrl param comment. The rest of the summary stays as it is: the scene wiring of Close, AskFriendClicked, AcceptFriendClicked and RejectFriendClicked. I keep the imageUrl parameter itself, since callers still pass it. Making it optional or dropping it would be a separate change. No behaviour changes in this file from the comment edits, so there is nothing for a test to pin down here. The scene and the related files probably still need a look to confirm that no picture element remains.